Rounding is wrong in two cases. A value is rounded more than once, so 1.2349 to two decimals gives 1.24 instead of 1.23. Rounding to zero decimals ignores the first decimal, so 1.7 never becomes 2. Rounding should be done once, and whole-number rounding should work.

Today the loop walks `arrDecimali` from the last digit down to index 1. Every digit at or past `numDecimali` that is 5 or more rounds its left neighbour up, and `decimaleCorrente` carries that rounded digit on to the next step. This makes the rounding cascade: in 1.2349 the 9 turns the 4 into a 5, and that 5 then rounds the 3 up. I want only the digit at exactly `numDecimali` to decide the rounding. Digits further right should just be copied along, so I add `i == numDecimali` to the `dC >= 5` condition and rewrite the comment above the branch. The 9-to-0 carry inside that branch stays as it is, so 1.97 with one decimal still gives 2.0.

The second problem is that the loop stops at `i > 0`. With `numDecimali == 0`, `arrDecimali[0]` is never the digit that decides a rounding, so the integer part is never rounded by it. After the loop I check whether that first digit is `'5'` or more and set `addo_1`. The existing carry into the integer part then applies, away from zero, so negative values probably round to -2 as well. The tests should pin 1.2349 to two decimals as 1.23 and 1.7 to zero decimals as 2.0, while keeping the existing cases, including the negative ones.